Several controls on the warehouse POS forms have names that say nothing about what they hold. There is a date field called dueDate, a combo called securityCombo and a toggle called toggleFirst. Reading the layout code that hides, moves and resizes them is confusing. I want them renamed to say what they are: the print-date picker, the for-VAT combo and the print toggle. Every form that positions or hides them should use the new names. Layout and behaviour must stay exactly as they are.

This part of the form setup sets the tab index of SrhAgAccount, dueDate, xtrToggleButton1 and securityCombo to 0 and hides all four. It then places NmbOrderNumber where SrhStore sits in the designer. toggleFirst goes 5 px to the right of NmbOrderNumber, and CardTypeToggle goes 5 px to the right of toggleFirst. The names dueDate, securityCombo and toggleFirst do not say what these controls are for. Other layout files in the same namespace move and resize them too, so anyone tracing the layout has to guess. I am renaming them to DtPrintDate, CmbForVat and TgPrint, which fits the prefix style already used for controls such as NmbOrderNumber and CmbPayMethod.

This is a pure rename. Every reference has to change at the same moment, or the build breaks. That means this file, the designer declarations, and the other partial layouts that move CmbForVat into SrhStore's spot, shrink DtPrintDate and TgPrint, and hide them in the constructor. The designer files and any event wiring or saved-setting keys that name these fields still need a look. Comments that mention the old names need updating as well. The order of statements must not change, because NmbOrderNumber copies SrhStore's position before SrhStore moves below the grid. There is little to unit test. The best check is that the project compiles, that no leftover references to the old names remain, and that the POS forms open with the same control positions and visibility as before.